In the flight input sampling, the forward/backward value is held in a local called `speed`. It is never a speed. It is a raw, unclamped input axis that only drives the boost and dive flags through a 0.1 deadzone. Next to real airspeed logic, the name misleads readers. Rename it so it says what it holds, with no change to behaviour. Nearby naming slips in the flight code should be tidied along with it.

The input sampler builds two accumulators from the keys and the left stick. `turning` is clamped into `AircraftAxes`. The other, named `speed`, adds 1 for Forward, subtracts 1 for Backward and subtracts the stick's Y axis. It is then only compared against ±0.1 to set `BoostHeld` and `DiveHeld`. It is never clamped, and it never reaches the physics as a velocity. Calling it `speed` invites confusion with `_airspeed` and the cruise and minimum speeds in the flight model. I'll rename it `forwardInput` and update the comment that says stick-forward "adds to speed". The thresholds, the sign on the stick Y subtraction and the zero second component of `AircraftAxes` all stay as they are.

The same pass fixes other naming issues. `stroteAcceleration` is a typo for `strokeAcceleration`. `enteredPoweredFlightThisPacket` becomes `...ThisFrame`, which matches its comment. The full `ModLog` qualifiers get shortened; that probably needs a `using` to be present, so I'll check it compiles. A duplicate `InverseLerp` becomes `cruiseRatio`. That one is only a pure rename if `cruiseRatio` is computed the same way, and I still need to confirm that. No behaviour should change. The useful checks are that keyboard and stick values past ±0.1 still set boost and dive, and values within the deadzone set neither.